TransChkdDAL.Insert_WithOut_Update always returns Guid.Empty, so a caller that inserts a cheque transaction this way cannot learn the key of the new row. It has to look the row up again, for example by cheque ID. The method should return the real GTransID that the table gives the new tblTransChkd row, so callers can use it directly as a key.

Right now Insert_WithOut_Update builds a plain INSERT into tblTransChkd, calls ExecuteNonQuery, and returns Guid.Empty. Its doc comment even warns that callers cannot use the result as a key. GTransID is not in the column list, so the table itself assigns it, probably through a column default. That value never comes back to the caller. The simplest fix that keeps the single round trip is to add OUTPUT INSERTED.GTransID to the INSERT and read it with ExecuteScalar, then wrap the result in a Guid. Generating the Guid in C# and passing it as a parameter would also work, but it would change how keys are made for this table. Querying for the row afterwards would need a second statement and a reliable way to pick out the right row. Both are worse.

The parameters, the zero-Guid handling for bank and cash, and the use of RowId from the cheque model all stay as they are. Only the INSERT text, the call that runs it, the return value and the doc comment change. Existing callers that ignore the result are unaffected. Any caller that expects Guid.Empty still needs a check. The test should stop asserting Guid.Empty and instead check that the returned Guid equals the GTransID of the single row that SelectAllByChkdID returns for the cheque.